When a whole style object on a drawing table is replaced, such as the border or inner line style, the header, inner, title or note text style, or a table's settings, nothing is told about it. Changes inside a style already raise a property-change notification. Swapping in a new one does not, so bound views and listeners miss the update. Replacing a style should notify subscribers the same way an edit inside it does.

Each style property setter, for example BorderLineStyle, InnerLineStyle, HeaderTextStyle, InnerTextStyle, TitleTextStyle and NoteTextStyle, stores the new value and then subscribes to the new object's change event. That handler reassigns the property from the sender and calls OnPropertyChanged, so edits made inside the style get through. The setter itself never raises OnPropertyChanged after the assignment, so replacing the whole object is silent. Setting a style to a new instance is the ordinary way to change a table's look, and it goes unreported. The TableSettings setter in the other file has the same gap.

The fix is to call OnPropertyChanged at the end of each setter, after the handler is wired up. I considered raising it only from the handler, but that path runs only when the style's own contents change. I am not adding an equality check. One probably-existing side effect needs a look: when the handler reassigns the property, the setter runs again and now raises a second notification. Tests should check that assigning a new style raises PropertyChanged once, and that editing the style still notifies.